The socket receive callback hands OnReceive the whole reusable receive buffer instead of just the bytes that arrived, so handlers see stale trailing data and contents that later reads overwrite. An exception thrown while finishing a receive also escapes the callback. Received data should be exactly what arrived, and receive failures should end the connection cleanly with a log entry.

Right now the receive callback calls syncState.socket.EndReceive with no guard, then, when receiveSize is above zero, passes syncState.bufferByteArray directly to OnReceive and immediately calls BeginReceive on that same array. The existing comment says it outright: the handler gets the full 4096-byte buffer rather than receiveSize bytes, and the next receive refills it. So a consumer sees leftover bytes from earlier reads past the real payload, and anything that holds onto the array, or processes it after the next BeginReceive starts, can see it change underneath. EndReceive can also throw, for example on a reset connection, and nothing catches that in the callback.

I'll wrap EndReceive in a try/catch that logs through _SystemLog and calls Shutdown, then returns, matching how the connection is torn down elsewhere. For the data, I'll copy exactly receiveSize bytes into a new array before calling OnReceive. I considered passing an offset and length instead, but that changes the OnReceive contract and still exposes a buffer that gets reused. Tests should check that OnReceive gets an array whose length equals the received byte count, that it doesn't change after later receives, and that a failing EndReceive leads to a log entry and shutdown rather than an unhandled exception.